The test fixture's direct MariaDB helper is awkward to use. Every query that must run before the DCPR database exists needs an explicit "" argument. Any value a test wants to check, such as a random company name or a text with quotes, has to be pasted into the SQL string by hand. I want tests to be able to pass values to the query separately, referring to them by position. The helper should also use DCPR on its own when that database exists and run without a database when it doesn't. That keeps assertions about what the program wrote short and reliable.

Right now `Sql` in `Programa` takes the query text and an optional `bd`, defaulting to "DCPR". It builds the connection string with `;database=` only when `bd` is not empty, runs the text through a plain `MySqlCommand`, and loads the reader into a `DataTable`. The constructor passes "" three times: for the DROP, for the SHOW DATABASES check, and for loading `tablas.sql`. Those calls run while DCPR is absent or freshly created. Any test that wants to compare against a specific value has to build the SQL string itself, and quoting gets fragile with text that contains apostrophes or generated GUID strings.

I want `Sql(consulta, ParamArray valores())`, where each value is bound as `@0`, `@1` and so on with `AddWithValue`. VB does not let a `ParamArray` follow an `Optional` parameter in a useful way, so `bd` has to go. Instead of asking callers to name the database, I will always connect without one. I then check with `SHOW DATABASES LIKE 'dcpr'` and call `ChangeDatabase("DCPR")` when `ExecuteScalar` returns something. That covers both the setup phase and normal checks without a flag, at the cost of one extra small query per call, which is fine in tests.

Edge cases need care. `tablas.sql` now runs after CrearBD has created DCPR, so it will execute inside DCPR, where before it ran with no default database. That is probably what it expects, but the file still needs a look to confirm it doesn't depend on that. The DROP and the SHOW check behave the same either way. With no values the loop simply doesn't run.

Every other caller of `Sql` across the test project has to be checked. A leftover second string argument such as "" or "DCPR" would now silently become `@0` instead of a database name. Those calls must lose that argument, and concatenated values should move into parameters. A test should pin down that a value containing a quote is found through `@0`, and that a call made while DCPR does not exist still succeeds.